The retail year-to-date inventory report loads the wrong receipts. Its two receipt queries should cover the date range chosen in the company date filter and the whole of the previous calendar year. Instead, each query starts at one of the filter dates and ends in the prior year, so the ranges run backwards and do not match either period. The report's this-year and last-year receipt figures then come out wrong. Each query should use the period it is meant for, so both years report correctly.

In the constructor of cRetailYTDInventoryReport, dateStart1 takes the filter start and dateStart2 takes the filter end. dateEnd1 is set to January 1 of the year before the filter start, and dateEnd2 to December 31 of that year. The comment describes exactly this, so the pairing is deliberate but wrong. The load step later sends dateStart1/dateEnd1 to the first GetReceiptDetail_StoreDate call and dateStart2/dateEnd2 to the second. For a filter starting in year Y, the first query runs from a date in Y back to Y-1 January 1, and the second runs from the filter end back to Y-1 December 31. Both ranges are reversed, so they probably return nothing or something meaningless.

The fix is to pair the values by period rather than by start and end. The filter start and end become dateStart1 and dateEnd1. Y-1 January 1 and Y-1 December 31 become dateStart2 and dateEnd2. I leave the query calls alone because they already use each pair together. The region labels are also the wrong way round: the first query is this year's and the second is last year's, so I swap "This Year" and "Last Year" and reword the constructor comment. The extension of dateEnd2 to 23:59:59 stays before the second query. It now applies to December 31, which is the intended case.

Two edge cases still need a look. dateEnd1 gets no end-of-day extension, so a filter end that is a bare date may leave out that day's later receipts. Both result sets go into one list, so a filter that reaches into Y-1 can count a receipt twice. A test should set a filter start in year Y and check that the first query gets the filter's own start and end, and the second gets Y-1 January 1 through Y-1 December 31 at 23:59:59.